When a form is reopened, its split panels come back at their default positions even though the placement data already saved for the form records where each splitter was. Users have to drag the dividers back every time. Saved splitter positions should be reapplied when the form's stored placement is restored.

Right now this helper applies stored size and location to the form through RestoreFormPlacement, reading the original size first as a fallback. ConfigData also carries a SplitContainers collection of SplitContainerControlData entries, each holding a Name and a SplitterPosition, but nothing puts those values back onto the form's SplitContainerControl instances. I'll add a restore step next to RestoreFormPlacement. It gathers the form's child controls through ControlExtensions.GetChildControls, whose boolean argument probably asks for nested children so that splitters inside panels are found too. It keeps the SplitContainerControl ones, looks up the stored entry whose Name matches the control's Name exactly, and sets SplitterPosition.

A splitter with no stored entry keeps its designer position, and stored entries for splitters that no longer exist are ignored. Splitters with duplicate names would all take the first match. I still need to find where the new method gets called, probably after the form's layout has finished so the new position isn't overwritten, and confirm that the positions are saved on close. A test should reopen a form and check that each named splitter gets its saved position while unmatched ones keep their defaults.